When a product's price is recalculated here and written into the price field, it is not validated. Entering a price directly in the price field goes through an authorization check. This path should apply the same check, so a below-minimum price cannot slip through.

In this handler I look up the product, its stock via GetStockParIdProduit, and its category, then write nouPrix into txtPrix and compute the profit against txtCout. The comment admits that no price check happens, even though the inputs the check needs are already loaded. The price field itself validates through Methodes.ValiderPrixAvecAuthorization, so I call that same method rather than write a second, simpler check that could drift from it. I pass nouPrix by ref so an authorization outcome can adjust the price before it is formatted and used for the profit.

The stock lookup can come back null, so I only validate when stock exists. I give a local coutMinimum for the ref parameter and pass the cost from txtCout, cat, PrixDetail, zero and prixTransport. I still need to confirm what the zero argument means in the method's signature. A test should check that a below-minimum price either triggers authorization or gets corrected, and that a null stock skips validation.